The report sheet class for sheet 08 refers to several names that the project appears not to define: a sheet-key enum for its base and insert-after sheets, a refrigerant-type enum under GlobalModule, and a check-list key for limit density. It should use the conventions the rest of the project already uses, so it builds and behaves like the other report sheets. The sheet must still be laid out from base sheet 8 and placed after sheet 1. The R32 safety-equipment check and the limit-density lookup must keep working.

The constructor builds its base sheet from GetSheetName(SheetKeys._08Output) and its insert position from GetSheetName(SheetKeys._01Output). isOutputSafetyEquipment compares the system division's RefrigerantType against [GlobalModule].RefrigerantTypes.R32. The limit-density block looks up the check item through CheckListItemKeys.LimitDensity. None of these names seem to match what the project provides. The sibling report sheets (24, 32, 37, 40) pass plain sheet numbers to GetSheetName and GetTitleName. Other code compares refrigerant types against RefrigerantTypeKeys.R32. The check results are probably keyed by TubingSystemErrorCheck.SystemCheckKeys, whose limit-density member is named 限界濃度.

I could add a new enum to give the sheet numbers names. But every other report sheet passes raw numbers to GetSheetName, so I'll use 8 and 1 to match them. I'll also update the constructor's doc comment to say the sheet goes after sheet 1, so it no longer names a key that doesn't exist. For the refrigerant check, RefrigerantTypeKeys.R32 is what the design-system dialog compares against, so both places will use one key type. I should confirm that RefrigerantType on the system division has a type that compares cleanly with it. For the lookup, the key I pass to GetItemByItemKey must be exactly the one the error checker stores the limit-density result under. If it isn't, limitDencity probably keeps whatever default the new CheckItem has, and nothing fails loudly.

A test should check that BaseSheetName equals GetSheetName(8) and InsertAfterSheetName equals GetSheetName(1). It should check that safety equipment is output only for a VRF system with an R32 division when ShowSafetyEquipment is set. It should also check that a system with a recorded limit-density result actually gets that item back from the lookup.